An enemy whose plane id is exactly 250 is handled like an ordinary enemy by the player attack triggers. It takes the normal hit path instead of the percentage-of-max-HP damage that higher ids get. The boss/elite range is meant to start at 250, so id 250 should get the same treatment as ids above it, in every player attack and skill trigger.

In PlayerAtkTrigger, each player coroutine (Player1, Player2 and the two after them) reads the Enemy component and checks `enemy.plane.id > 250`. For ids over 250 it calls `enemy.Hit` with `0.01f * PresentPlayer._Instance.plane.attack * enemy.plane.maxHp`, a cut of the enemy's max HP. Any other id goes down the else path. The trouble is the strict comparison. An enemy with id 250 belongs to the special range, but it fails the test and so falls into the ordinary damage branch. I will change each check to `>= 250`. That widens the range by exactly one id and leaves the damage formula in each branch alone.

The same threshold is repeated in other places. Player5ChangeSkill has its own `id>250` check, so I need to fix it the same way. Otherwise id 250 would act differently depending on which player is attacking. I should also search the project for any other comparison against 250 on plane ids. A test should spawn enemies with ids 249, 250 and 251 and check that 250 and 251 take the max-HP-scaled hit while 249 takes the normal one.